The severity used when the IFC import reports a field it cannot parse is spelled in all capitals, ERROR, unlike the usual .NET casing used elsewhere in the API. Anyone who handles or filters import messages has to write that odd name, and the mix of styles makes the message API look unfinished. The error severity should be called Error, and every generated IFC entity parser, across both the Ifc2x3 and Ifc4x3Add2 schemas, should report parse failures under that name. Import behaviour and message text must stay exactly as they are, and the project must still build.

Right now the parse routine for IfcCShapeProfileDef reads its nine fields in order. For each index it takes the string from data if that index is within data.Count, or "$" if not. It calls ImportIO.TryFromIfcString, and on failure it does three things: it sets okay to false, it calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, its id, the expected Entry type and the offending string, and it puts in a Null entry. That entry is IfcProfileTypeEnum.NULL for the enum, IfcId.Null for the references and 0 for the doubles. Parsing then goes on, so one record can report several errors and still return an instance together with the okay flag.

The need is a rename of the severity member on the message type enum. ERROR becomes Error, in line with normal C# naming. Once the enum member changes, every reference to the old name stops compiling, and the generated entity parsers are by far the largest group of callers. That is why this file and its siblings change together: the LShape, Ellipse and TShape profile parsers all carry the same pattern, some writing the fully qualified Obtevia.Messages.Type and some the shorter Messages.Type. Each call site needs the same one-token edit and nothing else.

I considered keeping ERROR as an obsolete alias next to Error to soften the break. I'm against it. An enum alias with the same underlying value makes ToString and debugger output ambiguous, and it leaves two spellings that people will keep mixing. These callers live inside the project, so updating them directly costs little and leaves one clean name. If outside users depend on the old name, a short note in the release notes is the better way to tell them.

The edits must change nothing but the severity token. The message strings, the "$" default for missing fields, the Null fallbacks and their values, and the order of the constructor arguments all stay as they are. Because the parsers differ in small ways, such as the local variable names (s, currentString, field, st) and the way the strings are put together (interpolation versus concatenation), I want a careful search rather than one blind text replace, so that I don't touch unrelated text containing "ERROR". The other severity members probably deserve the same treatment for consistency; that still needs a look at the enum definition. I also need to check whether the code generator that produces these parsers has a template that still emits ERROR. If it does, the next regeneration would undo this work, so the template must change too. Anything that turns the severity into a string, such as a log formatter or a filter keyed on the name, would now see "Error". That also needs checking.

The main check is that the whole solution compiles with no reference to the old name left. Beyond that, a behavioural test should pin down the contract that the rename must not disturb. If I feed IfcCShapeProfileDef a record whose depth field is not a number, the result should be okay false and a depth entry that is Null with value 0. Exactly one message should arrive with severity Error and the text "IfcCShapeProfileDef <id> : Cannot parse Entry<double> from <input>". The later fields, width through centreOfGravityInX, should still be parsed normally.

A second case is worth covering: a record shorter than nine fields. The missing fields get "$", and whether that produces errors depends on how TryFromIfcString treats "$". The test should assert whatever the current behaviour is, so the rename is proven not to change it.